Dragging the bottom header gripper to resize a row goes wrong when the row is auto-sized. The row jumps to a height based on the length's stored number rather than on what is on screen, so it snaps to a tiny or odd size at once. A drag should start from the row's current displayed height, whatever its sizing mode, and grow or shrink smoothly from there.

When the drag starts, the code saves the row's DataGridLength in _rowHeightBeforeDrag. During the drag, the new height is that length's Value plus the travel, which is the current thumb offset minus _thumbDragStartOffset plus e.VerticalChange. The result is then clamped to MinInteractiveHeight. For an absolute length, Value is the real height, so this works. For an auto-sized length, Value holds no height at all. The first drag delta therefore sets the row to roughly the travel alone, clamped up to the minimum. The row visibly collapses, and the existing comment admits that only the numeric part is used.

I'll capture a separate double at drag start. It takes the length's Value when IsAbsolute is true, and ActualHeight otherwise, because that is the height the user actually sees. The delta handler then adds travel to this number. I keep _rowHeightBeforeDrag unchanged, since other code, such as cancel or restore, probably still needs the original length. Branching on IsAbsolute leaves absolute rows behaving exactly as they do now. Star lengths, if they occur, also fall to ActualHeight, which seems right. A test should start a drag on an auto row and check that a small move changes the height by about that move from the rendered height. It should also check that absolute rows still give start plus travel, for example 30 + 12 = 42.